When the redemption screen's card session fails to start (for example, when the SAM file for the reader slot is missing), F1 (new transaction) and F2 (last error) still come on once the screen is shown. That lets the operator start transactions the terminal cannot serve. Both options should stay off when the presenter did not initialize.

Right now the activation path in the redemption view sets newTransactionOption.Enabled and lastErrorOption.Enabled to true unconditionally. It does this after showing the LED panel and before refreshing the FormContainer. Initialize leaves those options off when the presenter fails to initialize, but activation turns them back on and undoes that. I'll make both flags follow Presenter.Initialized. A null Presenter keeps today's behaviour, which is to enable them, because I'd rather not change views that have no presenter wired up. Some other code may also turn F1 or F2 back on, and that still needs a look.

The test should seed the terminal data and delete sam.xml from slot1 so the card session fails. It then builds MainView, initializes it and shows it on the stack. It asserts that Presenter.Initialized is false and that the F1_New_Trx and F2_LError controls are not visible, which assumes that being enabled and being visible stay tied.